The test suite repeats the same setup in many places: opening a database context from the factory, and ringing up a cash sale by looking up the cash payment method and building a sale request. Tests should get both from the shared test app, so each test stays short and all sales go through one path.

Right now AdminTests has a private DbAsync(app) wrapper around IDbContextFactory<ElreRiaDbContext>. CatalogTests calls the factory inline. ReportTests defines an internal static Till.SellAsync that AdminTests also borrows. CatalogTests and StockTests build a SaleRequest by hand, with exact amounts paid (3500, 2000). So the same logic lives in three forms, and a sale helper hidden inside one test file is an awkward dependency. Rather than leave Till as a shared static class, I'll make both helpers instance methods on TestApp, where Get<T> already lives. TestApp then needs the Microsoft.EntityFrameworkCore using for IDbContextFactory.

SellAsync keeps Till's behaviour: cash, 1,000,000 handed over, a fresh Guid, and an optional customerId. For CatalogTests and StockTests this changes the amount tendered from an exact sum to an overpayment. Their assertions concern deletion and stock history, not change given, so this is probably harmless, but I'll check that neither asserts on the amount tendered. I'll also delete Till and the private DbAsync, and switch every caller of both to the TestApp methods.